The generated DDLParser rules for collation_names, number_literal and boolean_literal declare CommonTree locals for their matched set tokens, and nothing ever uses them. These locals are noise that likely shows up as unused-variable compiler warnings. The parser should build cleanly without these leftover declarations, and its behaviour should not change.

In collation_names, number_literal and boolean_literal, the set token is held in an IToken (set1584, set1587, set1588, set1591). Each one also has a matching CommonTree local (set1584_tree and so on) initialised to default(CommonTree). That tree local is probably never read or assigned later, because the node for a matched set is likely built straight from the token through the adaptor. So these are dead declarations that only produce warnings. The same pattern, dead set*_tree and token _tree locals, turns up across the other DDLParser partial files, so this is part of a wider sweep.

The fix is to delete the declarations. I keep the IToken locals, because the rule bodies still need them. I won't suppress the warning with a pragma, because that would hide real problems later. Before deleting each local, I need to check that nothing further down the rule references it, or the build breaks. No new test is needed. The existing parser tests should still pass, and the project should build without these unused-variable warnings.